Under Mono, the "Mettre à jour les codes BIC" dialog closes with OK even when validation or saving fails, so the caller treats an unsaved update as done. The dialog should stay open on failure and report OK only after a successful save.

Right now btnOK carries DialogResult.OK from the designer. btnOK_Click stores CheckFields() && Save() in _canClose, and the FormClosing handler cancels the close when that flag is false, then resets it. This relies on the click handler running before the close. Under Mono, setting the DialogResult closes the dialog before the handler runs, so FormClosing still sees the earlier true value and the dialog closes with OK. TiersBankAccountDialog has the same pattern, and I am fixing it there in the same way so the two match.

Keeping the flag and reordering events is not something I control. Instead I drop the button's DialogResult in the designer, remove the FormClosing handler and its wiring, and remove _canClose. btnOK_Click then sets DialogResult = OK itself only when CheckFields() && Save() succeeds. Cancel and the close box no longer depend on a flag reset. A test should show that a failed check or save leaves the dialog open and not OK, and that a successful save returns OK.